The map selection presenter uses a placeholder name, `num`, for two different local values. In the mode-selection switch it holds the player's best score for the chosen game way. In `ShowCareerMap` it holds the index of the last unlocked career map. Because the name says nothing, a reader has to trace every assignment to learn what the value means, and the same meaningless name standing for two different ideas makes that harder. I want these locals to say what they hold, so the presenter reads clearly. Behaviour must stay exactly the same.

In the switch over `MapManager.Instance.currentMap.gameMode`, a float `num` starts at zero. In the career and time branches it is set to one of the player's stored scores, depending on whether `gameWay` is One or Two: `EndLessOneScore`, `EndLessTwoScore`, `TimeOneScore` or `TimeTwoScore`. It is then passed to `ViewComponent.ShowSelectByMode` along with the lock flags and lock levels. If neither way is selected, it stays at zero. Separately, `ShowCareerMap` declares an int `num`, walks `mapList`, updates each lock image, and overwrites `num` with the index whenever a map is unlocked. That index then picks `currentMap`, places `imgcar`, swaps that map image's sprite and enlarges it to 1.5 scale.

Nothing here is broken. The trouble is purely that the name explains nothing. In the first method the value is a score. In the second it is an index, and specifically the highest unlocked index, not just any unlocked one, because the loop keeps overwriting. A reader cannot tell either fact from `num`. So I rename the float to `score` and the int to `lastUnlocked`. I prefer `lastUnlocked` to something like `index` or `currentIndex` because it says why that index is chosen. It also warns that if some map before it is locked, the later unlocked one still wins, which is exactly what the loop does.

I considered going further. I could pull the four near-identical score-selection branches into a helper, or add an early break in the loop. Both would change structure, and the break would change which index is chosen if the unlocked maps are not contiguous. I'm keeping this to renames so that the logic, the initial values (`0f` and `0`) and the calls stay byte-for-byte the same apart from the identifiers. The scope is local, so no callers or serialized fields are affected. The renames touch only method locals, not fields, so scenes and prefabs are untouched.

The edge cases stay as they are. If no map is unlocked, `lastUnlocked` stays 0 and map 0 is shown, as before. If `gameWay` is No in a career or time branch, `score` stays 0 and is passed through. The FREE branch is not touched by this rename.

The same kind of cleanup makes sense nearby in the same pass. In `Bonus`, `temp` is really the nearest slot, so it becomes `nearest`. In `PlayerManager`, the unlocked-map counter's `temp` becomes `unlocked`. The pause and over presenters have callbacks `Load0` and `Load1`, which become `LoadMenu`, `ReloadScene` and `LoadNextMap` according to what each one does. Those are separate files, but they follow the same reasoning. Before renaming the private methods, I'll check that each is only passed as a delegate within its own class, so that nothing else breaks.

Since behaviour must not change, a test should pin down the observable results. For `ShowCareerMap`, with a given mix of locked and unlocked maps, including a gap, `currentMap` should be the highest unlocked index and that image should be scaled to 1.5. When nothing is unlocked, it should fall back to map 0. For mode selection, `ShowSelectByMode` should receive the matching stored score for each mode and way, and zero when the way is No. Mostly, though, a clean compile and a quick manual pass through map selection is the real check for a rename.